The receipt dialog lets the user choose a second and third account, each with its own amount and explanation. When the receipt is saved, only the first line is written to the register, so those extra amounts are lost. Every filled-in extra account should also be recorded as a line of the same receipt. Separately, the document date should not allow a day inside a year that is already closed.

At the moment the save path builds one row in the "rip" table from the main fields and then increments the series number. The controls CONT1/CONT2, VAL_INCASARE1/VAL_INCASARE2 and EXPLICATII1/EXPLICATII2 are on the form, but nothing reads them, so they are dropped silently. I plan to take the row that was just added, the last one in tabel, as a template. For each extra account I copy its ItemArray into a new row, then override CONT, VAL_INCASARE and EXPLICATII. When the explanation box is empty I fall back to the account's display text. I also set DATA_VALABILITATII from dataDoc, and push that single row through the "rip" FbDataAdapter. Copying the row keeps the series, number, domain and partner the same, which is what makes these lines belong to the same receipt. This is simpler than building each field again. I probably need to check that the copied ID column is regenerated on insert and does not collide.

A line is skipped when its account is unselected or its amount is zero. This has to run before incrementSerieChNrc so that NR_DOC still matches. Separately, dataDoc.MinDate becomes January 1 of UltimulAnIncheiat + 1, so closed years cannot take new documents. A test should save a receipt with both extra accounts filled in and check that three register lines share one document number. It should also check that a zero amount adds nothing.